Assigning a movie item's own Markers list back to itself currently leaves it with no markers. Assigning null throws, but only after the existing markers have been wiped. Both cases should keep the markers intact, so callers can round-trip or mistakenly pass null without losing data.

The Markers setter in the core item class locks m_gcLock, calls m_gcMarkers.Clear() and then AddRange(value). The getter hands out the live list rather than a copy. So `movie.Markers = movie.Markers` clears the very list it is about to copy from, and the item ends up empty. A null value gets past Clear and only throws inside AddRange, so the caller sees an exception and the markers are already gone. I could guard with a reference check and a null check before clearing. It is simpler to build a new List<IMarkerData>(value) and swap it in under the lock. The List constructor throws ArgumentNullException on null before anything is touched, and copying from the old list is fine because that list is not mutated. I'll update the getter's comment, which still describes a race with in-place replacement.

The test should build a MovieItem and set one MarkerData. It should assign Markers to itself and assert that one element is still there. Then it should assert that assigning null throws ArgumentNullException, and that the single marker survives afterwards.